The local variables in the MMM request methods use a "p" prefix: pResponse, pResult. Elsewhere in the code that prefix marks method parameters, such as pTimeOut, pShowMessege and pReq. A reader therefore can't tell at a glance which values came in from the caller and which are just the deserialized reply or send result. I'd like these locals renamed to plain names so that the prefix means "parameter" everywhere. The same clean-up is going on in the MAPI helper and the core sender. Behaviour, messages and return values must stay exactly as they are.

Each MMM method has the same shape. It builds a Header, serializes a request with Newtonsoft, and calls CApi.SendRequest. It checks retType == 0, deserializes retDesc with JavaScriptSerializer, checks RC == "0", and shows a MessageBox on failure. The connection-check method and the login method each hold the send result in a local pResult and the parsed reply in pResponse. The sell and refund methods already put the send result into retVal. They still call the typed reply pResponse, declared as ResponseSell and ResponseRefund.

The problem is only one of naming. In these signatures, "p" marks something passed in: pTimeOut, pShowMessege, pReq. Using the same prefix for locals makes pResponse look like an argument. Someone reading "pResponse.RC" inside the refund method could reasonably go looking for it in the parameter list. The same drift appears in the MAPI SendRequest helper (pResult) and in the core sender (pJsonReq). Those are being renamed to result and jsonReq in the same pass, so this file should follow the same convention.

I'll rename pResponse to response and pResult to result, and change nothing else. I considered two alternatives. One is folding pResult into retVal in the first two methods, the way sell and refund do. The other is pulling the repeated deserialize-and-check logic into a shared helper. Both change structure, and the helper would also touch control flow around the MessageBox calls, which differ per method: pShowMessege gating, the Mongolian success and failure text, and RN versus RD. That is a refactor of its own and shouldn't ride along with a rename. Keeping the change to identifiers means the review can confirm that each new name replaces the old one and nothing more.

There are a few edge cases to check. The new local names must not collide with anything already in scope. The file uses retVal, resJson, header, json, request, serializer and ex. None of those is result or response. In the connection method, request is already a RequestConn local, so response sits beside it without conflict. I should check whether this class has any field or property named response or result. If it does, a local would shadow it silently, and I'd want to know that before renaming. Every use site has to move together: the RC check, RD and RN in the message strings, and the Func.ToInt(response.RC) call that rebuilds retVal in sell and refund. A missed one would fail to compile, so the compiler will catch it.

Nothing outside these method bodies should need to change. The names are local, so callers, signatures and return types are unaffected. Serialization is unaffected too, because only the variables are renamed, not the Response, ResponseSell or ResponseRefund members. I'll grep the file afterwards for any leftover pResponse or pResult, so the convention is consistent across all four methods.

For testing, behaviour should be the same before and after. Useful checks are to feed a stubbed SendRequest outcome to each method: a reply with RC "0", a reply with a nonzero RC and an RD, and a nonzero retType. Then confirm the same boolean or Result comes back. In particular, the refund and sell failure paths should still produce a Result built from the response code and description. With pShowMessege false, no dialog should appear in the connection, sell and refund methods, so those checks can run without UI; the login method shows its failure dialogs regardless. A clean build is the main check that no reference was missed.